The inventory article form decides whether to show the ItemContent section by comparing the unit type against a bare 3, in both the edit constructor and the unit-type picker handler. Nobody reading it can tell which unit type that is. The rule should read in terms of the named "Grupo" unit type, with behavior unchanged, so the two checks stay clearly in sync.

Right now the edit constructor and the unit-type selection handler both test item.TypeUnit == 3 to decide ItemContent.IsVisible. The handler even has a comment saying "Unit type 3" is the only one that shows the section. The number means nothing on its own. I'll compare against (int)TypeUnits.Grupo in both places and reword the comment to match. I still need to confirm that TypeUnits.Grupo has the underlying value 3. TypeUnit is assigned from the picker's SelectedIndex, so the enum order also has to line up with the picker's item order. Otherwise the visibility rule silently changes.

While I'm in the category picker handler I'll rename the vague local itm to category. It's cosmetic and doesn't change behavior. I'm not folding the two visibility checks into a shared helper, because the goal is readability, not restructuring. A test should pin down that only the Grupo selection, or an edited item of that type, shows ItemContent, and that every other type hides it.